For PRM 3.2.0, the installer should take server names and credentials from the login library's settings file. The test harness cannot point the program at such a file, and it may pick one up from the developer's own environment. Tests need to control exactly which login settings each run sees.

The `Run` helper starts mono with PRMZINSTPIA.exe. It sets `MONO_REGISTRY_PATH` and `LD_LIBRARY_PATH` and otherwise inherits the caller's environment. The login library reads its settings file from `PRM_LOGIN_CONFIG`. So a test cannot give it a file, and a value left in the shell would leak into every run. A run that means "no settings file, use the defaults" would then not really be testing the defaults.

I am adding an optional `loginSettingsFile` parameter that defaults to null, so existing callers stay unchanged. I always remove `PRM_LOGIN_CONFIG` from the child's environment first, and only set it when a file is passed. That way a null argument means no file at all, not whatever the caller's environment happens to hold.

The new tests check both paths. A settings file whose server sets name the same host in different cases should register the tool once per distinct upper-cased server. Without a file, the defaults should reach the local machine by its name. These tests also depend on the server-set pointer arithmetic using `ToInt64` instead of `ToInt32`.